When saving the attachments of a mail, the two attachment-save loops track the current attachment with a hand-kept counter and index back into the collection to get its name. They do this even though the loop already hands them the attachment. The name shown in the save dialog, the name compared against the chosen name, and the temp file name used when copying all depend on that counter staying in step with the loop. This is fragile and harder to read. Each attachment's own name should drive the dialog and the copy, so the saved file always matches the attachment being written.

Both places that save attachments follow the same pattern. They walk `m.FileCollection` with a foreach, where `f` is the current `DRADETEC.Reader.File`, and they also keep an integer `n0` that starts at 0 and goes up at the end of each pass. Inside the loop, `f` is used for `FileSave`, while `m.FileCollection[n0].FileName` is used three times. It fills in `saveFileDialog1.FileName`, it is compared with the name the user picked, and it builds the source path for `File.Copy` out of the temp folder. So the code mixes two ways of naming the same element.

The names only line up if indexing the collection by `n0` gives back the same object that foreach gives as `f`. The counter is bumped once per pass, after the dialog block, whether or not the user clicks OK, so in normal flow they probably match. The risk is in the coupling, not a known mismatch. If the collection's indexer and enumerator ever differ, or someone adds a `continue` or changes where `n0++` sits, the dialog would suggest one attachment's name while `f.FileSave` writes another. Then `File.Copy` would look in the temp folder for a file that was never written there.

The fix is to read the name straight from `f` and drop `n0` completely. I prefer that to keeping the counter and turning the loop into an index-based for loop. The foreach already gives the element, the counter is used for nothing else, and there is then a single source for "the current attachment" that cannot drift. It also removes an indexed access into `FileCollection` on each use. That may or may not be cheap; I would need to look at the reader library to know, but it does not matter once it is gone.

The same edit has to go into both copies of this loop. They are nearly identical: one sits before the section that sets `ImapClient.KeepAlive` to false, the other earlier in the file. Edge cases stay as they are. If the user cancels the dialog, that attachment is skipped and the loop goes on to the next. When the chosen name differs from `f.FileName`, the file is still saved into a fresh temp folder, copied to the new name with overwrite on, and the temp folder deleted. When the names match, `f.FileSave(filePath)` is called directly. I leave that as it is. I also keep carrying `spath2` forward as the next dialog's starting folder.

A test should use a message with at least two attachments with different names. It should check that each dialog suggests the name of the attachment being saved, in order. Renaming one attachment should produce a file with the new name and the right content, taken from that attachment's temp copy. Cancelling the first dialog should still give the second attachment's name in the next dialog, with no shift from a stale counter.